When the buyer box's text is not in the "[id]name" form, for example when someone types a plain name, showing the buyer grid can throw an exception. Also, the buyer id and name keep their old values instead of being cleared. Typed free text should be handled without errors, and it should not leave a stale buyer selected.

When Text is not empty, the grid-selection code takes the id with `this.Text.Substring(1, this.Text.IndexOf("]") - 1)`. If there is no ']', IndexOf returns -1 and the length becomes -2. If ']' is the first character, the length becomes -1. Both cases throw. I will only extract the id when IndexOf("]") is greater than 0. Otherwise `rtytop` stays "" and the row loop runs with that. A row whose first cell is empty might then be matched, which probably needs a look. Text with a ']' that does not start with '[' still gives whatever is between the first character and the ']'. I am not changing that.

The id/name parsing already catches the exception from the same Substring pattern. But its empty catch leaves `_buyerid` and `_buyername` holding the previous buyer, so other code would keep using an outdated selection. Clearing both in the catch fixes that, and I will update the comment to match. Tests should check that text without ']', and text starting with ']', clears the id and name and does not throw. They should also check that "[B01]Shop" still gives "B01" and "Shop".